Marker dragging on the thermal image canvas gets stuck in several cases. Clicking the canvas when no image is loaded leaves the mouse captured by the canvas, so other controls stop getting input. Dragging a marker past the canvas edge and letting go outside it leaves the drag active, so the marker keeps following the pointer. Pressing and releasing a corner of a rectangle marker without moving it leaves the control in resize mode. Every press on the canvas or a corner should end cleanly on button release, and capture should be held only while a real drag is underway.

Today MarkerCanvas_MouseLeftButtonDown calls CaptureMouse before it checks ImageSource. When there is no image, the MouseMove and MouseLeftButtonUp handlers are never attached, so nothing releases the capture and the canvas keeps all mouse input. With an image, MarkerCanvas_MouseMove releases capture as soon as the pointer passes an edge. The right and bottom limits are reduced by half the box size, and X or Y at or below 0 also counts as outside. Once capture is gone, a button-up outside the canvas never reaches it, and the move and up handlers stay attached. The corner-resize press sets _movingCornerRectangle but only attaches the release handler inside the move path, on each update. A press and release with no movement in between therefore never runs MarkerCanvas_MouseLeftButtonUp.

My fix for the press handler is to take capture only after a valid start point exists and the move and release handlers are attached, at the end of the image branch. Capture and its release path then always come as a pair. One option is to keep the early capture and release it in an else branch, but that still grabs input for no reason. Moving the call is simpler and matches the existing comment about the handlers being attached before the point leaves the canvas.

For the edge case in the move handler, I still skip the position update outside the bounds. Capture is released there only when e.LeftButton is not Pressed, so a held button keeps capture and the release still arrives at the canvas. If the button is somehow already up, the old release behaviour stays. For the corner press, I attach MarkerCanvas_MouseLeftButtonUp on the canvas right after setting _movingCornerRectangle, so even a click with no movement reaches the release handler. The per-update attachment in the move path stays, and I am updating its comment so it no longer claims the press attaches only a move handler. With both attachments in place, I still need to check how MarkerCanvas_MouseLeftButtonUp detaches handlers and resets the flag.

Tests should pin down four cases. Clicking with no image must leave the canvas without capture. Dragging a marker past an edge and releasing outside must detach the drag handlers and stop the marker from moving. Moving past an edge with the button held must keep capture. A corner press and release with no movement must clear _movingCornerRectangle, so later canvas moves drag the box again.